The script produced for a new job cannot be run as it stands once the job has more than one step or schedule. A batch separator "GO" runs straight into the next EXEC statement on the same line, so tools that split batches on GO reject the script or misread it. Every GO should sit on its own line after the job, after each step and after each schedule. A job with several schedules should come out as a usable script and be created with all its schedules.

When the script is built, the step loop and the schedule loop each append the EXEC call and the @job_name argument, then a newline, then "GO" with a plain Append. Nothing ends that line. The next step or schedule therefore begins on the same line as the GO before it, giving text like "GOEXEC ...". Only the very last GO stays clean, because nothing follows it. A job with one step and one schedule already hits this where the step's GO meets the schedule, and more schedules add another glued pair each.

The smallest fix is to write each GO with AppendLine in both loops. Then every separator ends its own line no matter what follows. I could instead start each statement with a newline, but that spreads the rule over every statement builder when the real fault is just the separator. The cost is a trailing newline at the end of the script. That does no harm, and the test's StartsWith check on the first EXEC is unaffected.

The test should use two schedules, because that gives a schedule followed directly by another schedule, the case most clearly broken today. It should split the script on '\n' and count lines whose trimmed text is exactly "GO". The expected count is four: one after the job, one after its single step, one after each of the two schedules. Trimming keeps the count working with CRLF endings. Creating the job from the same definition should then return both "Nightly" and "Weekly" from GetScheduleByJobId. That checks that the second schedule really reaches the server, which probably relies on this same script.